When a test hands the game driver its own save folder, disposing the driver deletes that folder. A second game that the test starts on the same folder then finds no saves, so tests cannot check that progress and settings persist across restarts. The driver should delete only a folder it made itself.

At present GameDriver takes an optional saveDir. When none is given, it makes a unique temp folder. It points XNA_SAVE_DIR at the folder either way. Dispose then calls Directory.Delete on SaveDir every time, so it wipes a folder the test supplied as well as one it made itself. A test that runs one game, disposes it, then starts a second driver on the same path to read the saves finds them gone.

I'll have the constructor note whether saveDir was null and keep that in a private readonly flag, and Dispose will delete the folder only when the flag is set. The IOException and UnauthorizedAccessException catches stay in place. I prefer this to adding a "keep" parameter, because owning a folder already follows from who made it. Tests that pass a path now have to clean it up themselves, probably in a finally block, so those callers still need a look. A test should pin down that the saves survive the first driver's Dispose and that the second game sees them.